The field that holds the player's chosen language is called `bbl`. The name says nothing, so anyone reading the menu code has to work out from comments or nearby code that 1 means Spanish and 2 means English. That makes the language switches, the buy and shop button labels and the offer texts harder to follow and easy to get wrong. The field should have a name that plainly says it is the language, used the same way everywhere it is read or written. Saving, loading, switching and displayed text must all behave exactly as they do now.

In this menu class, `bbl` is the current language. On start it is set from `PlayerPrefs.GetInt ("idioma") == 1 ? 1 : 2`, so a stored 1 gives Spanish and any other stored value, including a missing key that reads as 0, gives English. After that every text choice is a plain `bbl == 1` check: the milestone offer text (`linea_texto_1` or `linea_texto_1_ingles`), the buy button ("COMPRAR" or "BUY"), and the no-energy panel button, which reads "INVENTARIO" or "INVENTORY" when an inventory of product type 5 exists and "TIENDA" or "SHOP" when it does not. `BotonIdiomaSpanish` and `BotonIdiomaEnglish` only act when the language actually changes. They then write the new value under the "idioma" key, save, and reload the main menu through `azp.CargarMenuPrincipal`.

The problem is only the name. The preferences key is already "idioma", and the comments keep having to explain that `bbl` picks the language. I want the field itself to be called `idioma`, so the code says what it means and the comments can describe the rule without translating a name first.

`bbl` is used in several classes in the `Drasarel` namespace and is never declared locally in any of them, so it is probably one field declared in a shared base. I can't rename it in this file alone. The declaration and every read and write in the other classes have to change at the same moment or the project won't compile. That covers the startup code that writes `DatosAplicacion.Idiomas.INGLES` when the key is missing, the welcome and FTUE windows that compare against `Idiomas.ESPANOL`, the friend-offline message, the standings labels, and the inventory and achievement panels. I also considered keeping the field and putting a readable property in front of it. That would leave two names for the same state, which is worse than one clear name. I also thought about switching this file's comparisons to the `Idiomas` enum. That changes more than the name, so it belongs in a separate change. Here I keep the literal 1 and 2 and change nothing but the identifier.

Some other uses of the same field do odd things. One class moves it from 2 to 5 and from 6 to 9 and stores it under the keys "silly" and "a". The inventory code tests for 9 or 3 to choose Spanish texts. After the rename those reads will also say `idioma`. Whether they should use this field at all is unclear and needs its own look. For now they get the mechanical rename so the build stays consistent and their behaviour does not change.

The edge cases are the ones that already exist, and they must behave the same afterwards. A missing key still reads as 0. This class maps it to 2, and the startup code elsewhere stores English as the default. The language buttons still do nothing when the selected language is already active, so no save or reload happens. The value written to "idioma" is still 1 or 2. Because the preferences key string stays the same, choices that players have already saved still load correctly.

A test should fix the behaviour and not the name. Start with "idioma" set to 1 and check that the buy button reads "COMPRAR" and the no-energy button reads "TIENDA" or "INVENTARIO". With 2, or with the key missing, the same buttons should read "BUY" and "SHOP" or "INVENTORY". Calling `BotonIdiomaEnglish` from Spanish should store 2 and reload the menu once. Calling it again should store and reload nothing. `BotonIdiomaSpanish` should mirror this. A build with no remaining reference to `bbl` confirms that every use was covered.